The readers that map a native DOM record (popup, rect, render style, rich-text element) back to its script object break in a 64-bit process. They build the address of the handle slot by casting the record pointer to a 32-bit int and adding a fixed byte offset. When a record lives above 4 GB, the cast cuts off the upper half of the address, so the reader touches the wrong memory or crashes. These lookups need to work whatever the process bitness, so the engine can run 64-bit and script callbacks keep finding their objects.

Today GetPopupJsObject and its siblings cast the record pointer to int, add the layout offset (56 for HTMLPopup, 28 for HTMLRect and the render-style record, 392 for HTMLRichtextElement), and cast back to a pointer. They read the 4-byte slot there, wrap it in an IntPtr, and convert it to a GCHandle to get the IJavaScriptObject. The popup comment even says this assumes a 32-bit process. On 64-bit the pointer-to-int cast drops the high 32 bits, so the computed address is wrong before the slot is even read.

The smallest fix is to do the address arithmetic in nint instead of int. That keeps the full pointer width on both 32- and 64-bit and leaves every offset and the rest of each method alone. Adding the offset to a byte pointer would also work, but nint matches the existing cast shape and keeps each edit to one token per reader. I am deliberately not changing the offsets or how wide the slot read is here. Whether the slot itself needs to be pointer-sized on 64-bit depends on the native layout and still needs a look on its own. I'll rewrite the popup comment so it no longer claims that the int address arithmetic assumes 32-bit. The zero-slot InvalidOperationException and the InvalidCastException for a foreign target stay as they are.

This part of Module1 also sits inside a namespace JavaScriptEngine block. I'm dropping that wrapper so this piece of the partial class is declared the same way as the other pieces. The other partial files need a check that they agree, otherwise the compiler sees two different Module1 types. Callers such as V8Logger and the test project refer to Module1 by its simple name, so they should still resolve it.

A test should find every static non-public reader that takes a pointer to an ie8 or w3c wrapper type. For each one, it should allocate a zeroed block the size of that wrapper and write a live GCHandle's value into the wrapper's fields. It then checks that the reader returns the same object, by reference. Run under a 64-bit test host, this catches any reader that still truncates the address when the wrapper block is allocated above 4 GB.